The service methods here compress their JSON replies through a different helper from the shared compression routine the other service code is moving to. All three compressed replies should come from that one routine. Clients can then unpack every compressed reply the same way, and the project builds against one library.

Today each of the three methods works the same way when isCompress is set. It serializes retInfoList with ConvertJson.Serialize and passes the string to CompressionHelper.Compress with CompressionMode.Compress. The uncompressed else branch is separate and I leave it alone. The first method builds the JSON only after the reader and connection are disposed, and that order must hold. I could add a local CompressionHelper, but the sibling BLL file now calls Ixdenex.Global.JsonTools.Compression. Two routines could give different byte formats to clients, so I call JsonTools.Compression at all three sites.

I still need to check a few things. The sibling passes UTF-8 bytes, while here I pass the serialized string. So I must confirm that JsonTools.Compression has a string overload and that it encodes as UTF-8 too. JsonTools must also resolve unqualified here, probably through a using for Ixdenex.Global. A test should decompress each reply and compare it with the plain JSON for the same list, including an empty list.